The parameter edit form no longer shows the definition group as a combo box. The data field it handles has been renamed to "DefinitionGroup", but the form still looks for the old name. The group should again be picked from a list of known groups. The form should also still get its font applied on load.

In this form's designer code, the FieldRetrieved handler on dataLayoutControl1 checks e.FieldName against "FamilyDefinitionGroup". When it matches, it configures the RepositoryItemComboBox. The field now comes through as "DefinitionGroup", so the check never matches and the combo items are probably never filled. The editor-type hook in the related form still checks "FamilyDefinitionGroup" and sets a ComboBoxEdit, so it needs the same rename. So I change only the string here. Mapping both names would keep a dead branch alive. The Load handler calls ControlFontUpdater.ApplyFont. That helper is now reached as FontHelper.ApplyFont with the same arguments, so I switch the call and leave StoreObjectInfo after it.

I still need to check that nothing else compares against the old field name, for example in validation or save code. I also need to confirm the FontHelper signature. A test should open the form with definition parameter data and check that the DefinitionGroup editor is a combo box with its items filled. It should also check that the font is applied on load.